Several test classes each carry their own copy of the timer loop that finds open modal dialogs and answers or closes them while a UI action runs. The print-preview test has one too. It should share a single approach so future fixes apply everywhere.

Right now the print-preview test builds its own Timer with a 200 ms interval. On every tick it bumps `ticks`, and once `done` is set or `ticks` passes 100 it closes every modal form. Meanwhile it clicks `tsbPreview` on `tsbMenu`. The other test classes do the same dance. So I am moving the loop into `FormHelper.Answer(myJob, myAnswer)`, which hands each modal form to a callback and returns the captions. Here I call it with a callback that closes the preview once `done` or the tick limit is reached.

The shared helper ticks every 100 ms, not every 200 ms. I raise the limit from 100 to 200 so the time allowed stays roughly the same. One nuance is that `ticks` now counts only when a modal form is open, and once per open form. The timeout is therefore approximate.

I still need to check that the unqualified `Answer` call here resolves to the helper and not to a local overload. The test should still assert that `done` is true and that `pages` equals `myPages`.